The Android payment list screen no longer compiles against the shared code. It still refers to payment view modes under names the shared PaymentViewType enum no longer offers. It imports the FormsHelperMethods helper as if it were a namespace, and it pulls in System.Web.Services, which it does not need. Several other Android screens have the same kind of stale references. The screen needs to build again and to keep its current behaviour in each mode: account settings, checkout, delivery-pass settings and the failed-payment recovery flow. Nothing in the user-visible flows should change.

PaymentListFragment switches its behaviour on a mode of type PaymentViewType. The constructor defaults it to myAccountPayment. The other branches check CheckoutPaymentList, CBRSettings and CheckoutPaymentViaPostAddress. The shared enum's members now appear to be Standard, FromCheckout, FromDPSettings and FailedPayment. The adapter and the activities that open this screen already need to use those names, so every comparison here fails to resolve. The file also has `using SharedForms.Interfaces.FormsHelperMethods;`. FormsHelperMethods is probably a class that holds FormsHelper and the other helpers, so it has to be brought in with `using static`, which is how the sibling Android files will import it. The System.Web.Services import has no use in this fragment and is probably not resolvable on Android, so I will drop it.

The real work is mapping each old member to the new one without changing behaviour. myAccountPayment is the plain account-settings case, so it becomes Standard, including as the constructor default. CheckoutPaymentList is the in-checkout list. There the PayPal radio button is shown even without DCS, the Masterpass fragment replaces this screen in containerId instead of going into the pass-lock frame, and a credit card is set for this order only. That maps to FromCheckout. CBRSettings is the mode where tapping the already selected payment resends it and the delivery pass info is refreshed afterwards, so it lines up with FromDPSettings. CheckoutPaymentViaPostAddress stores the SetPayment response for OnDestroy and closes the activity whether the response has errors or not. OnDestroy always hands the awaiting caller a result, and that result is an error when no new payment was chosen. That is a recovery flow after a payment failed, so it becomes FailedPayment.

I am renaming the references rather than adding aliases or extra members to the enum. The enum is shared, and the other Android callers are moving to the new names: the adapter now checks FromCheckout and FromDPSettings, and the checkout activity defaults to FromCheckout. Keeping two names for one mode would also break the JSON that callers pass as the "paymentViewType" extra. The string would only round-trip for whichever name the serializer chose. The conditions themselves stay exactly as they are, with only the member names changing. That covers the "Y" account-level flag for Standard and FromDPSettings when DCS is enabled, the rule that a tap outside checkout and delivery-pass settings with DCS off does nothing, and the delivery pass refresh.

The edge cases are the ones the mode logic already handles. A tap on the already selected item must still be ignored except in the delivery-pass settings mode. FailedPayment must still produce an error result on destroy when newPaymentResponse stays null. If the mapping is wrong, checkout could proceed without a payment, or the Masterpass fragment could land in the wrong container. Some comments still mention CBRSettings by name. They describe the same behaviour, but they are worth a second look so they don't confuse readers.

Other Android files need the same treatment, and the build will not pass until they get it. The `using static` fix applies to every file that uses FormsHelper. Tab switches need to target the current GlobalTabSection members. Address screens need the renamed AddressViewType values, and the DeliveryPassType passed to DeliveryPassActivity needs the current member name too. One renderer also needs its export attribute. I will check the remaining callers that serialize a PaymentViewType into the intent extra, so their values match.

A test should pin down the behaviour of each mode rather than the names. It should check that a fragment built without a mode acts as Standard. It should check that FromCheckout shows the PayPal option when PayPal is linked even with DCS off, and replaces containerId with the Masterpass fragment. It should check that FromDPSettings resends the selected payment and refreshes delivery pass info. Finally, it should check that FailedPayment returns an error response from OnDestroy when no payment was picked.